The waveform-loading code in the VSG_SFP form carries clutter that makes it harder to read and review. Byte buffers are allocated and then replaced on the very next read. An exception variable is kept around just to be thrown. Casts are redundant, and a plain 300 MHz offset is wrapped in an explicit decimal construction. I want these spots tidied so the intent of each read, check and throw is obvious. Behaviour must stay exactly the same: the same samples, the same header values, the same error messages and the same 80+80 channel 2 frequency.

Today the IQ readers follow one pattern. They allocate `byte[] sample = new byte[2]` before the loop, then assign `sample = iqData.ReadBytes(2)` on every pass. The header readers do the same with `tmp = new byte[8]` followed by `tmp = headerData.ReadBytes(8)`, and later with `tmp = new byte[4]` followed by `tmp = headerData.ReadBytes(4)`. `ReadBytes` always hands back a fresh array, so each pre-allocation is discarded straight away. It is wasted work and misleads the reader into thinking the buffer is reused. I plan to declare `sample` inside the loop at the point of the read, and to declare `tmp` at its first `ReadBytes(8)`. Later reads then simply reassign it. The `Array.Reverse` and `BitConverter` calls keep working on the array `ReadBytes` returns, just as they do now.

The short-load method declares `Exception ex` at the top of the try block. It assigns it in three places and throws it immediately each time: the Signal Studio check and the two "Waveform shorter than requested time" checks. Because that one variable is shared across branches, I have to rewrite all three sites together to `throw new Exception(...)`, or a leftover `ex = ...` will not compile. The message texts stay identical, so whatever catches and displays them is unaffected. I am not changing the exception type. Narrowing it would be a separate behavioural decision.

The `wfLength` expressions read `(double)(n / 2) / (double)arbSampleRate`. `n` is a `long`, so `n / 2` is integer division both with and without the outer cast. `arbSampleRate` is assigned from `BitConverter.ToDouble`, so it is probably already a double and the division is floating point either way. I need to confirm its declared type before dropping the casts. If it were a float or an integer, the precision or the division kind could shift. The integer truncation of `n / 2` is existing behaviour, and I leave it as is.

For the 80+80 case, `FreqMHzControl.Value + new decimal(300)` becomes `FreqMHzControl.Value + 300`. The int literal converts implicitly to decimal, so the sum is the same, and the comment's example of 5200 giving 5500 still holds. I am deliberately not touching the surrounding structure. That includes the unclosed `FileStream`/`BinaryReader` pairs and the `Contains` checks on extensions. Changing those goes beyond a readability pass and could alter file-locking or matching behaviour.

On edge cases: if the file is truncated, `ReadBytes` can return fewer bytes than asked for. That happens identically before and after this change, because the pre-allocated array was never the one used. Scoping `sample` inside the loop only limits its visibility; nothing reads it after the loop. I also need to check that no later code in these methods relies on `tmp` or `sample` being declared earlier than their new declaration points.

A test should pin down that loading is byte-for-byte the same. A big-endian 0x4000 sample should decode to 0.5. The header scale stored as 50 should give an `arbScale` of 0.5. The sample rate and RMS values should match for a known .WAVEFORM file. Requesting more time than the file holds should still raise "Waveform shorter than requested time". A .wfm short load should still raise the Signal Studio message. Finally, selecting 80+80 with channel 1 at 5200 MHz should set channel 2 to 5500 MHz.